The game screens now get an on-screen joystick that is supposed to drive the car. The scripted test harness, though, can only tap objects, wait, report contacts and print the screen. It cannot hold a finger on something, move it and later lift it, so there is no way to check the joystick's driving from a script or a test. The screen printout also says nothing about where the cars are. I want a way to press and hold a drag on a named object and let go again, and I want the screen output to show each car's position and heading.

Commands today accepts tap, wait, contact, screen and quit. Tap sends NGUI's OnPress true, then OnPress false, then OnClick to the first active object with the given name, and runs one frame. Screen returns the active labels' texts followed by GUI.lines. Nothing can represent a finger that stays down across frames. The joystick needs exactly that: it reports a direction and intensity while it is held and clears them when it is released. The test base class has its own Swipe, which sends OnDragStart, OnDrag and OnDragEnd straight away with no press and no frame in between. That works for a scroll view, but it cannot hold a stick down while time passes.

I am splitting the gesture into two commands, "drag NAME DX DY" and "release NAME". Drag sends OnPress true, OnDragStart and OnDrag with a Vector2(dx, dy), then runs one frame. Release sends OnDragEnd and OnPress false, then runs a frame. Keeping them separate lets a test call EngineLoop.Run between them while the stick stays held. One combined swipe command could not do that. DX and DY are parsed with CultureInfo.InvariantCulture, the same way the other numeric arguments should be, so a comma locale does not break parsing. Tap already ends with a one-frame step, so all three input commands leave the world advanced by one frame. Swipe in the test base can then become Drag followed by Release, which also adds the press that the old version left out.

For screen, I am appending one line per Assets.Game.Scripts.Player.Controller found by FindObjectsOfType. Each line holds the car's name, myTransform.position and the y Euler angle rounded with Math.Round. This lets a script see the car move without extra commands. Rounding keeps the output stable from frame to frame. The order of FindObjectsOfType is probably not guaranteed, so anything that reads the output should match lines by car name rather than by position in the list.

A name that matches no object is ignored, the same as with tap. The header comment needs updating to list the new commands. The test should hold the Joystick at fixed offsets for a second from the spawn point. It should check that control mode 0 turns the car toward the stick and moves it, that mode 1 pushes it backward on a negative y, and that the Reverse buff flips the turn.